Callers of ScheduledTaskItem.CreateAsync have to pass a CancellationToken even when they have nothing to cancel. Across the UI controllers, async factory and lookup methods should let callers leave the token out and get default behaviour. That keeps call sites short and consistent.

ScheduledTaskItem.CreateAsync takes a ScheduledTaskDto, an IEventAggregator and a CancellationToken. None of these is optional, so any caller without a token has to write CancellationToken.None or default by hand. Similar async entry points in the UI controllers have the same required parameter: AgentController.CreateAsync, RunAsync, FindPatchDeploymentAsync, the DeleteAsync overloads and CreateCancelDeploymentTaskAsync. The fix is to give the parameter a default value everywhere. Adding parameterless overloads instead would double the surface area and make the docs noisier.

Because the token stays as the last parameter, adding "= default" is source-compatible for existing callers, and passing default behaves like CancellationToken.None. Argument validation still runs first. I should check that no other CreateAsync overload becomes ambiguous with the token left out. A test should call CreateAsync with only the DTO and aggregator and confirm it produces the item and still rejects null arguments.